The user session object on Uni client connections is exposed as `UserState`, and the interface types it as plain `object`, so interface callers must cast before calling session members. It should be exposed as a dynamic property named `US` everywhere, including the connection factory methods.

The interface declares `object UserState`, while the implementing class already backs it with a `dynamic` field and a virtual `dynamic UserState` property. Its setter is what caches `moduleId` and `uniUserId`, which `CreateUS` later relies on. I am renaming the property to `US` and making it `dynamic` on the interface too. Then interface callers can call `db.getsql`, `GetProp` and the other session members directly. I could keep `UserState` as an alias, but two names for one session would only add confusion.

In this file, three factory methods each build a connection and then assign the session through `uni_cc.UserState`. Each has to assign through `US` instead. Because that assignment still runs the setter, the cached ids are filled in as before. While renaming the calls in the class, I am also fixing `RemoeProp` to `RemoveProp`, which probably fails at runtime through the binder. Other callers of `UserState` across the project still need a look.

A test should create a connection through each factory path and check two things: `US` returns the session that was passed in, and the cached module and user ids are set.